After a rider submits a driver rating, the screen that follows is not presented as the app's main home page. It is not placed where the activity's other screens go, and pressing Back from it returns to the rating screen instead of leaving the app. The rating screen's title also should appear in the activity's title bar. Finishing a rating should land on the normal home page.

Right now the rating fragment looks up its heading on the host activity with Resource.Id.txtFrgtTitle. The neighbouring fragments (trip cancellation, track driver) are all being moved to Resource.Id.txtHeading, so the title bar probably exposes its text view under that id. I'll switch to txtHeading so the later text assignment in OnCreateView hits the real view. On a successful rating the code replaces Resource.Id.frameviewholder with a new MemberHomeFragment and adds it to the back stack. The sibling screens are moving their replaces to Resource.Id.content_frame, so this one should go there too, keeping every page in one host container.

For Back, I could drop AddToBackStack. But the cancellation fragment handles the same return-home case by setting MemberHomeActivity.MemberAppPageName to "My Reservations" and keeping AddToBackStack in the transaction. The activity's back handling probably acts on that page name, so I'll do the same here to stay consistent. I still need to confirm that the activity really exits on that name. A test should submit a rating and then check three things: the home screen appears in content_frame, the heading is found, and Back leaves the app instead of reopening the rating screen.